The solar-protection test for a south-facing living room proves little. It compares the allowed gtot·f with whatever the code's own lookup returns, and "satisfies" with the same comparison the code makes, so it can never fail. Its example window is also so small that the room already passes before any shading is added. That leaves the closing "an external blind fixes it" check meaningless. I want the test to pin down the regulation's expected numbers and to cover a room that fails without shading and passes with an external blind.

Today the test sets a wall of 8 m² and a window with Aw 2 and Ag 1.6, g┴ 0.75 and Fc 1. That gives gtot·f = 0.9·0.75·1.6/10 ≈ 0.108. The next two asserts restate production logic. DopusteniGtotF is checked against GetDopusteniGtotF(), and Zadovoljava against a rounded DopusteniGtotF > IzracunatiGtotF. A wrong limit table or a reversed comparison would pass unnoticed. At 0.108 the room is probably already under any allowed value for a south room, so setting Fc 0.3 afterwards and asserting Zadovoljava proves nothing about shading.

I'll enlarge the glazing so the unshaded room clearly fails. A wall of 6 m² with Aw 4, Ag 3.6 and g┴ 0.85 gives 0.9·0.85·3.6/10 = 0.2754, and the total area stays at 10 so the formula comment still reads naturally. I'll also assert the glazing share of 0.36. That matches Ag over the wall plus window area, and it drives which limit applies. For the allowed value I won't call the helper. The comment says a south room may get 0.20 or 0.25 depending on the city's July temperature, and the project's city comes from the template, so I accept either exact value. 0.2754 exceeds both, so Zadovoljava must be false with no dependence on which one applies.

The blind step then means something. With Fc 0.3 the result drops to about 0.083, below either limit, so Zadovoljava turns true. I should check that orientation index 3 really is south in OrijentacijaCollection, since the expected limits hinge on it.